The news-screen tests all have to walk past the consent screen and the city picker by hand, and that setup gets repeated in every test. The event bus also keeps screen subscriptions from one test run into the next, so later tests see stale listeners. Tests should start clean and reach the news quickly.

Right now the Phone test helper only gives me Run and Screen. Dispose disposes the device, clears the RODO backdoor flags and re-registers the dependencies. The news tests I'm writing all begin the same way. They tap go_to_application_button, tick one or more rows in the city list, then submit. So I want one helper that takes row numbers (counted from 1) and returns whatever the submit tap outputs. It should take a variable number of rows, because one test needs several towns.

There's a second problem. NordaZa.EventBus is a singleton, and the screens subscribe to it. In a real app those subscriptions end when the process ends. Here they outlive each Phone, so a screen from an earlier test can still react to events in the next one. The bus probably has no public way to reset it, so in Dispose I'll reach its private _subscriptions list through reflection and clear it. Dispose is the right place because every test already runs it. I should check that the field name and its IList type still hold. A test that opens the main screen twice in a row should confirm nothing leaks between runs.